The file sync service interface declares that `GetFileInfoAsync` and `CreateFileReferenceAsync` always return a value. For a missing file, or one that cannot be referenced, there is nothing to return. The signatures need to say the result may be absent, so that callers under nullable reference analysis are warned to check for it.

Right now `IFileSyncService` declares `Task<FileInfo>` for `GetFileInfoAsync` and `Task<SyncFileReference>` for `CreateFileReferenceAsync`. The compiler therefore treats both results as never null. That is probably false for a path that does not exist. The interface even has a separate `FileExistsAsync`, so a lookup for a missing file plausibly comes back empty, and callers get no warning when they dereference the result. I am marking both return types nullable. This matches the same correction I am making in the room, session, person, poster, and cloud hub interfaces. I am not switching these methods to throw. That would change runtime behaviour, whereas the annotation only makes the existing contract honest.

The other members stay as they are, because they return bools, strings, or values that are always produced. Implementations should be updated to match the new signatures. Call sites need a look so they handle null, either with an explicit check or by reporting the missing file instead of dereferencing it. A test should confirm that a nonexistent path yields null from both methods and that an existing file returns a populated result.